The broadcast chat input is in the wrong state when a match starts. It should be hidden at start and only show once the player opens it, then stay open. The test scene has to match the real scene's setup so this can be checked in tests.

Right now the scene builder creates the broadcastInput panel inactive (the false argument to Panel). BroadcastInput.Start then calls gameObject.SetActive(true), and its comment says the object is disabled at first because it sits under the Canvas. So the component forces the input visible at start, which is the opposite of what we want. I am changing Start to call SetActive(false) and updating its comment to match. But Start only runs on an active object. If the scene builder kept making the panel inactive, Start would not run before the player opens it, and myInputField would not be set until then. So the built scene has to create the panel active (true) and let Start hide it. I am noting that on the Panel call. This matches how the real scene probably works. It is better than leaving the panel inactive and skipping Start.

How OpenBroadcastInput interacts with this still needs a look. Opening the input runs Start on that first activation, and Start would then hide it again. Making the panel active up front avoids that. A test should join a game and step one second. It should then assert that the input is inactive and that IsBroadcastInputActiveRecently is false. Next it should call gc.OpenBroadcastInput, step half a second, and assert that both are true.